OldSpawnRandomWave spawns the wrong number of enemies. Asking for N enemies yields N+1, and on a boss wave a boss appears on every pass instead of once. A wave should contain exactly the requested number of regular enemies and, on a boss wave, a single boss.

Right now OldSpawnRandomWave loops with `i <= numEnemies`, so it runs numEnemies + 1 times. Each pass picks a random type (basic, fast or big) and instantiates it. The `isBossWave` check sits inside that same loop, so a boss wave gets one boss per pass, which is numEnemies + 1 bosses stacked at bossEnemy's own position. A comment even records the off-by-one, but both behaviours contradict what the parameters promise.

I'll change the bound to `i < numEnemies` and move the boss instantiation out of the loop, after it, so it runs once whenever isBossWave is true. Keeping the boss spawn on its own is cleaner than guarding it with an index check inside the loop, and it still spawns the boss when numEnemies is 0. The `powerUps` parameter is untouched here. A test should count instantiated enemies for a given numEnemies, including 0, and check there is exactly one boss on a boss wave and none otherwise.